On the program processes screen, if I change step 1's type to a pause, type its minutes in the pause editor and press Enter, reopening the screen should still list every step of the program. Step 1 should still show the minutes I entered. Right now I can't trust that a step turned into a pause survives a reopen with the rest of the program intact. A lost step or dropped minutes would quietly corrupt a washing program, so this round trip needs to work and stay working.

The screen in question is programProcessesCC1. Its grid sits in grid1 as an Xceed GridControl, and the step type is chosen through a ComboBox cell editor on the TypeStr column. Picking PAUSE and committing the selection brings up the pause1 editor. Its txtKeyUp handler reacts to Enter on txtPauseMinutsPause, which probably writes the minutes into the step and sends the changed program process to the server. The concern is what happens after that. Reopening through miProgramProcesses_Click reloads the program. If turning a step into a pause replaces or drops step entries, fewer rows come back, or step 1 loses its minutes. The fix itself is in other files, and I still need to check where the save and reload paths lose data.

I'll pin the behaviour with an end-to-end test that drives the real UI instead of calling the entity layer directly, because the bug lies in how the editor, the grid and the save interact. The test finds step 1 by its StepNumber cell, not by row position, since the order may change after a reload. It selects PAUSE by looking up the entry key in the combo's DataSource, so it doesn't depend on a fixed index. It then raises OnSelectionChangeCommitted and txtKeyUp the way real user input would.

After reopening, the test asserts that 25 rows come back, which is the step count this fixture program should keep. It then makes step 1 current again and expects "7" in the pause minutes box. The edit changes shared server data, so the test first grabs program process 1 from ClientObjectHolder. A finally block sends that snapshot back with Status.MODIFIED, stores it in EntityHolder.M_ProgramProcess and reopens the screen, so later tests start from clean data even when the assertions fail.